In the SKU update path, one local variable named `product` holds three different lookups in turn: by Sku, by spec, and by ID. It actually holds a ProductSku record, not a product, so the method is misleading to read. Give it a name that matches what it is. Behaviour, error codes and messages must stay exactly as they are, in line with the cleanup of unclear local names elsewhere in the BLL.

The update method first calls GetModelBySku and rejects the update with 1001 if a different ID owns the Sku. It then calls GetModelBySpec(model.ProductId, model.Value) and rejects with 1004 on the same kind of clash. Last, it loads the record by model.ID, returns 2002 if that is missing, applies the form's changed values to it, sets LastTime and LastIp, and calls ProductSkuServices.Update. The variable doing all of this is called `product`, but it is a SKU row being reused. That is confusing next to model.ProductId. I am renaming it to `existing`, which fits all three uses: each one is a record already stored. I am keeping it as one reused variable rather than splitting it into three. Three locals would widen the change without making it any clearer, and this is a pure rename.

Nothing else in the method has to move. The comparisons against model.ID, the order of the checks, the codes 1001/1004/2002/2003/2004 and RemoveCache all stay the same, and the success result still returns the updated record. The sibling BLL files get similar renames. Because the behaviour does not change, existing update tests should pass as they are. Any test worth keeping still asserts duplicate-Sku, duplicate-spec and missing-ID outcomes.